There are three problems in the map game. First, computing each faction's enemy power assumes a fixed number of factions and does not follow the actual faction list. Second, when two AI factions fight, every queued battle result is applied, even after a counterattack has left the attacker at 0. The animated path stops at that point, so the two paths disagree. Third, the black-fog data is refreshed even on the path where no mana was collected. AI battles should resolve the same way as animated ones, and state should stay consistent.

Func_CalcSeiryokuPower seeds Enemy_Power from Money with a loop bounded by CL15C.NUM_SEIRYOKU. The loop indexes GameG_CL15.SeiryokuList, so if the list length differs from that constant, the loop either overruns the list or leaves factions unset. Bounding it by SeiryokuList.Count is the direct fix. The draw code elsewhere is also moving from a clamped cast index to seiryoku_num, so list-sized indexing is the direction I'm taking. Whether other loops still use NUM_SEIRYOKU needs a look.

SetResult_ForEnemyBattle currently applies every entry in B_Result in order. The animated path, EffectCalc, stops once a counter leaves the attacker at 0. Each result already exposes IsNeedNext, so the simplest fix is to apply a result, then break if IsNeedNext is false. That keeps the results in order and matches what the player sees in animated battles. I'd rather rely on IsNeedNext than re-derive HP checks in this loop, because that keeps the two paths using one rule. One edge case: when the first result already ends the chain, only that single result is applied.

Func_UpdateKuroikiri_List carries a note that it must run after mana is gained when collection is needed. Right now it sits outside that branch and runs every time. I'll move it inside the branch, after CurMaryoku and MaxMaryoku are increased and before MoveToCoffee. I should probably also check whether the other branches of that flow still need the refresh from somewhere else.

Tests should cover three things. An AI battle where a counter zeroes the attacker should leave the later results unapplied. Faction power should be computed for every listed faction. Fog data should be updated after the mana totals change.